In EventToCommand, the private helper that syncs the associated element's IsEnabled with the command's CanExecute is called `IsEnable`. That reads like a boolean query, but the method returns nothing and exists to update state. Anyone reading the property-changed callbacks or the CanExecuteChanged handler has to open the method to learn that it changes IsEnabled on the element. The method should get a name that says it updates the enabled state. The comments that refer to it should match, so the behaviour is clear at every call site. Behaviour must not change.

Right now `IsEnable()` is a private void method on EventToCommand. The static changed callbacks call it: the Command callback, which also moves the CanExecuteChanged subscription from the old ICommand to the new one, plus the callbacks for CommandParameter, PassEventArgsToCommand and CommandTarget. The `OnCommandCanExecuteChanged` handler calls it too. Its body reads AssociatedObject and sets the element's IsEnabled, except in argument-passing mode or when IgnoreEnable is set. The comment in the invoke path mentions it by name when it explains why CanExecute is asked there when IgnoreEnable is set. The trouble is only the name. `IsEnable` sounds like a predicate, and a call such as `command.IsEnable();` looks like an expression whose result is dropped, not a call that does something.

I'll rename it to `UpdateIsEnabled`. It is an imperative verb and names the property it writes. I'm not splitting it into a query and a setter. The method only works through its side effect, so a split would add code and change nothing. The method is private, so its call sites are only inside this class. I'll rename every call and the reference in the invoke-path comment so they agree. Other files in this change may use the old name in comments or docs, so a search for `IsEnable(` across the project is worth doing. I need to be careful not to hit the `IsEnabled` property itself, which stays as it is.

Nothing in the behaviour changes. The early return when AssociatedObject is null or not enabled stays, and so do the argument-passing branch and the subscription swap. Existing tests should pass unchanged. The useful thing to check is that IsEnabled still follows CanExecute after a command swap and after CanExecuteChanged fires, and that it is left alone when PassEventArgsToCommand is true.